For interrupted-noise measurements, the reverberation table shows a wrong EDT. The sector the EDT is fitted over starts at the highest sample, which can lie anywhere on the steady plateau before the source stops. Flat plateau samples then get mixed into the fit, so the EDT comes out longer than the real decay. The quality indexes (background margin and curvature) also have no sectors to read, so they cannot be computed for a single decay. I want the EDT measured from where the decay actually begins, and I want the quality-index sectors filled in.

Right now GetSingleDecayIntervals finds iMax and iStart. It fills the T10, T20 and T30 sectors from iStart to the first sample 10/20/30 dB below Start. It puts the EDT sector from iMax to the first sample 10 dB under L[iMax]. For an integrated impulse that is fine, because the maximum is where the decay starts. An interrupted noise is different. It holds a plateau with ripple, and the maximum is just the loudest ripple, probably near the start of that plateau. So the EDT sector covers most of the plateau and then the first part of the slope, and a regression over it gives a time that is much too long. The DeterminationT10/T20/T30 sectors are never written either. The quality-index code reads the background from DeterminationT10's Max and the curvature from the T20/T30 determination fits, so it finds nothing.

The fix for EDT is to start the sector at the end of the plateau when the decay type is Sorgente. I take that to be the last sample within 3 dB of the maximum, the same way IdentifyTypeDecay reads a plateau. I search backward from iStart with Array.FindLastIndex, because the plateau end must come before the point the decay sectors start from. L[iMax] itself meets the condition and iMax probably lies at or before iStart, so the search should always find something. For every other type I keep iMax. One alternative is to start EDT at iStart, but that would make it the same as T10's start. That is wrong, because EDT is defined from the top of the decay. Moving iMax itself would shift Intervallo and Start, which other code depends on. The EDT end is still measured as 10 dB under L[iMax], now searched from the new start.

For the determination sectors, the simplest consistent choice is to give them the same span as the matching T sector. Each one carries Max = Fondo(L), the energy mean of the last tenth, so the background margin is available. They are written only when the T sector exists, so a decay too short for T30 has neither sector.

In the enum, ConstantTime becomes an alias of Sorgente and Impulse an alias of Integrale. So a measured decay passed as ConstantTime goes down the plateau branch. I should check that callers like ReverbTableVM pass the type they mean, now that the aliases have moved. The doc comment needs to describe the new EDT start and the determination sectors.

A test should build an interrupted noise: 90 dB ±0.5 held for 1 s, then a known linear decay to a 30 dB floor, at 600 and 1000 ms. It should assert that the EDT fitted over its sector equals the nominal T60. It should check that BKMax from Max and DeterminationT10.Max is 60.5. It should check that the T20/T30 determination fits round to the nominal time and that Cu is valid.